In the Weixin payment notification handler, the loop that reads the posted XML body uses a variable called `temp` to hold the count of bytes read each time. The name hides what the value means and makes the decoding loop harder to follow. It should have a descriptive name, with behaviour unchanged.

The handler reads the asynchronous notification body from `Request.InputStream` in 1024-byte chunks. `temp` holds the return value of `requestStream.Read`. The loop runs while that value is positive. The same value is passed as the count to `utf8Decoder.GetChars`, which fills `charBuffer`, and the characters produced are appended to `requestXmlData`. The name `temp` says none of this. I rename it to `bytesRead` in the declaration, the loop condition and the `GetChars` call.

I'm keeping the rename to this one variable. I'm not restructuring the loop into something like a `StreamReader`, because that would change how the body is read, and this is only about readability. The stateful `Decoder`, which keeps multi-byte UTF-8 sequences split across chunk boundaries intact, stays exactly as it is. The flush, close and dispose calls also stay. Other modules use `temp` the same vague way and get similar renames alongside this one. A test only needs to check that a posted XML body, including multi-byte characters that span a chunk boundary, is still read back identically.